Building definitions that don't vary by age currently have to repeat the same component list under every age key. If a building defines its components only under the default age value, lookups for any specific age find nothing and return null. We want a set keyed by default(Age) to count as the fallback for every age, so age-independent buildings can be defined once.

Right now both GetAgeCompInfo overloads check ageComponentsDict.ContainsKey(age) and return null on a miss, then index the dictionary directly. A building whose data only has an entry under default(Age) therefore yields null for every real age. I want one place that resolves an age to its component list: try the exact age first, then fall back to default(Age), and return null only when neither exists. A public GetAgeCompInfos does this with TryGetValue, which also avoids the double lookup. Both overloads then just null-check its result. Putting the fallback inside each overload separately would duplicate the rule, and other callers that want the whole list probably need the same behaviour.

An exact-age entry must still win over the default one. If the requested age is itself default(Age), the second lookup simply repeats the first, which is harmless. HasAge is untouched here, so whether it should also honour the fallback needs a look, as do other places that read ageComponentsDict directly. Tests should cover three cases: an exact match, a default-only building that returns its set for an arbitrary age, and a building with neither key that returns null.